Two Transition objects that target the same activities compare unequal when their targets were set in a different order. Equality should depend only on which targets are set and their values, not on the order they were set, so equivalent transitions compare equal.

Right now Transition.Equals compares _activityIds with SequenceEqual, so the order in which the dictionary enumerates its pairs matters. Dictionary enumeration order follows insertion history, which means the same set of targets set in a different order gives a different sequence, and Equals returns false. The existing comment even admits this. That is wrong for a value that is really a mapping.

I'll compare as a map instead. First I check that the Count values match. Then, for each pair in this dictionary, I look up the key in the other with TryGetValue and compare the string values with ==. Sorting both sides before calling SequenceEqual would also work, but it allocates and needs an ordering, while a lookup per key is simpler. With equal counts and every key found, the two key sets are the same. I should check whether GetHashCode depends on order, because it has to stay consistent with Equals. Tests should cover: the same targets set in different orders are equal, a differing value is unequal, an extra key is unequal, and null is unequal.